Rebuilding a banner section on the same layout keeps the banners from the previous build in its list, even though their rows are destroyed. Each container build also leaves a stray empty object in the scene. A rebuild should reflect only the current section's banners and leave nothing behind.

When the layout is rebuilt, the old "bannerLayout" container is destroyed, but `bannersList` is never cleared. A comment already notes this. The list therefore still holds banners that belonged to the destroyed rows, and `CreateBannerHorizontalLayout` then appends the new ones. As a result, the `bannersList.Count != 0` check passes on stale entries. A section whose new build has no banners would still get its `ContentType` set, and anything that walks the list meets dead objects. The fix is to clear the list right after destroying the old container. The destroyed rows and their list entries then go away together, and the check only counts banners from this build.

Separately, `AddBannerContainer` passes `new UnityEngine.GameObject()` to `NGUITools.AddChild`. That probably instantiates a copy under the parent and leaves the original empty object at the scene root each time. The overload that takes only the parent creates the child directly. A test should rebuild the same layout twice and check that the list holds only the second section's banners. It should also check that an empty second section does not set `ContentType`, and that no extra root objects remain.